Async tasks misbehave around cancellation. A task cancelled before it ever starts is completed through a delegate's BeginInvoke, which is not supported on every runtime. A task cancelled while running can still report success to its completion handlers. Cancelled tasks should always finish, on a background thread, and should never be reported as successful. Callers depend on that result to decide what happened.

In OnCanceling, when taskState is still None and the task is not synchronous, the code wraps Complete() in a delegate and calls callback.BeginInvoke. Asynchronous delegate invocation is not available on every runtime. Where it is missing, the pre-start cancel probably throws instead of completing, and the task never finishes. I'll queue the work on the thread pool with ThreadPool.QueueUserWorkItem instead. The callback then has to fit the WaitCallback signature, which means taking an object state. Running Complete synchronously inside OnCanceling is the other option the code suggests, but the comment explicitly wants asynchronous tasks completed off the caller's thread, so I'm keeping that.

In the completion path, DoComplete receives tryResult unchanged. A task cancelled mid-run can therefore still report success. I'll pass tryResult && !IsCancelled. The taskState ordering stays as it is: Completed is set before the handlers run and End after. Reset needs to use the renamed isCompleted field.

The two-argument constructor chains with a bare null. I'll cast it to SyncCompletedHandler so the overload is picked explicitly, since another handler type at that position would probably make the call ambiguous.

Tests should cover three cases. An asynchronous task cancelled before starting must complete on a pool thread. A task cancelled during its work must not report success. Reset must clear the completed flag.